In the jallavik profile screen, two things need fixing. First, ticking a node in the profile tree with the keyboard (space bar) does not cascade to its children, though a mouse click does. Keyboard users should get the same result as mouse users. Second, the Read and Write buttons stay clickable while a meter session is in progress, so a second click can start another session on top of the first. Each button should be unavailable until its own operation has finished.

Right now treeAllProfileItems_AfterCheck runs its cascading branch only when e.Action is TreeViewAction.ByMouse. A space-bar toggle reaches the handler as ByKeyboard, so it skips the cascade and only the single node changes. I am not widening the guard to every action. Checks set from code come back with another action, probably Unknown, and the guard is what keeps them from cascading again. Adding ByKeyboard as a second accepted action is enough. I also update the summary comment so it matches. The single-phase tree handler has the same guard, and it needs the same change so both screens behave alike.

For the read and write handlers, each one already sets the wait cursor at the top of its try block. Each has a finally that calls ResetMeter and CloseCom and then restores the default cursor. So I disable btnRead or btnWrite right after setting the wait cursor, and re-enable it in the finally after the cursor is restored. That way every exit re-enables the button: a failed handshake that returns early, an exception, or a normal finish. Wrapping the work in a flag check would also block repeats, but it would give the user no visible cue. The sibling jallavik read/write form and the single-phase write form need the same treatment.

A test should check two things. A keyboard tick on a parent node checks its children. After a failed handshake, the button comes back enabled.